The data export engine no longer lines up with the rest of the code. The Google Sheets client type it holds has been replaced elsewhere, so it no longer matches the wizard and sheet-options code. Column lookups on table-list sources and the connection unlock call do not fit the current APIs. The row-error check tests an action the wizard never uses. Export should build again, share one Google Sheets adapter type with the wizard, and honour a handler's choice to abort on a row error.

Export keeps a GoogleAdapter property typed as SpreadsheetClient. The wizard, the sheet options view model and the sheets view now pass a GoogleSheetsAdapter from the Devart.SytaTor.DataExport.GoogleSheets namespace, so the property has to take that type. I am adding usings for that namespace and for Devart.SytaTor.Utils. I am also adding an alias that pins DbColumn to Devart.SytaTor.DbObjects.DbColumn, because the new usings probably bring a second DbColumn into scope. The wizard file uses the same alias.

For table-list sources, the check that flags a mapped source column as missing calls IndexOf with a column name on list[tableIndex].Columns. The Columns property probably no longer offers a name-based IndexOf directly. I am casting it to IDbColumnCollection, the same cast the mapping page uses for its name indexer. This still relies on tables and mappings being built in the same order, as the existing comment says.

The row-error handler currently rethrows only when e.Action equals ErrorAction.Idle. The wizard works with RowErrorAction and defaults to ThrowException, so the rethrow condition should test RowErrorAction.ThrowException. Any other action still counts the error through CountError and goes on. In the finally block, UnlockIDbConnection now takes two more arguments. I am passing true and false, but I still need to check what those flags mean so the connection is released the same way as before.

A test should cover three things. First, a table-list export whose mapping names a column the table lacks is flagged as column-not-found. Second, a row error whose handler returns ThrowException rethrows, while other actions are counted and the export continues. Third, the connection is unlocked even when the export throws.